The process-stopping code in the CefModel area reads badly. In StopProcess and the similar routine after it, the loop over running processes names its variable processName, but it holds a Process object, not a name. The result is calls like processName.ProcessName and processName.Kill(). StopProcess also wraps its lambda in a needless (Action) cast. I want this tidied so the code says what it means and is easier to maintain. Process handling should behave exactly as it does today.

In StopProcess, a task started with Task.Factory.StartNew does the following. It checks Form.RunningProcesses for procId. Then it closes and disposes the tracked process. Then it walks Process.GetProcesses() filtered by HasName, prints each ProcessName, and tries to Kill anything named "PING", "ping" or "make", swallowing exceptions. Last, it removes the entry with TryRemove. A second routine further down has the same loop. In both places the loop variable is called processName even though it is a Process, which makes the name checks look odd. I'll rename it to process in both loops so the two stay identical. I'll also drop the explicit (Action) cast on the lambda. The lambda has no return value, so StartNew should probably still resolve to the Action overload, but I'll confirm it compiles and still produces a plain Task.

This is naming and cast cleanup only. The filter, the three name comparisons, the ignored Kill exceptions and the TryRemove call all stay as they are. The same cleanup is happening in sibling files: the pauseAudio/stopAudio parameter becomes dic, and JLUsb's hook field becomes currentPtr. There is no new behaviour to test, so a clean build is the check. If there is any coverage, it would be that stopping a tracked procId still removes it from RunningProcesses.